The accounts-payable endpoints use one-letter local names that make the handlers hard to read. In the summary handler the query result is called `r`, the same letter the payment handler uses for its request. In the payment handler the locked account row is called `c`, which reads like a connection. I want these locals to have descriptive names so the code reads clearly and is hard to misread. Behaviour must not change: same responses, same status codes, same messages.

In the `/resumen` handler, Dapper returns a dynamic row with the count of pending accounts and the sum of `saldo`, and it lands in `r`. When no row comes back, the handler returns a fallback object with zero values. In the payment handler, `r` is the request (`r.Monto` is read a few lines further down), and the row selected `FOR UPDATE` lands in `c`. That row is checked for null (NotFound) and for `estado` other than 'pendiente' (BadRequest with "La cuenta no está pendiente."), and its `saldo` becomes the cap on `abono`. Using the same letter for two different things in neighbouring handlers, plus `c` next to `cn`, is the whole problem.

I'll rename the summary result to `resumen` and the locked row to `cuenta`. The request parameter `r` stays as it is. That keeps the change inside the handler bodies, while renaming the parameter would reach into the handler signatures. The rename has to cover every use inside each scope: the null check, the cast of `estado`, and the `Convert.ToDecimal` of `saldo`. The members are dynamic, so a typo in a member name would only fail at runtime. The variable names themselves are resolved at compile time, though, so a leftover `c` would fail the build.

Nothing else in the logic moves. The SQL text, the transaction rollbacks, the `Math.Min` cap and the fallback object stay as they are. Tests should pin down that `/resumen` returns the same shape, with zeros when there is nothing pending. They should also check that a payment on a missing account gives 404, a non-pending account gives 400 with the same message, and an overpayment is capped at the balance.